The stacked area, bar, column and line collections each override differently named drawing hooks, and their base-class reference can resolve to the wrong `ChartSeriesCollection`. Stacked area plots should use the same two drawing passes as the other stacked plots, so the chart draws all of them the same way.

Today `StackedAreaPlotBase` overrides `LayoutSeries` and `RenderSeriesValues`. The line collection uses yet other names: `DrawStackedSeries`, `DrawSeries`, `RecalcMinValue` and `CalculateMaxValue`. The shared base is gaining two virtual hooks. `RenderForeground` is called from `Draw`. `RenderBackground` is called from `Render`. The area plot has to override those hooks to be reached through that path. The bar and column plots map their layout method to `RenderForeground` and their values method to `RenderBackground`, so I use the same mapping here and keep the method bodies unchanged. I also qualify the base as `global::ChartSeriesCollection`, the same as the sibling classes. That probably avoids a name clash with a type inside the `Series` namespace.

Any remaining callers of the old names still need a look, because they will no longer compile. A test should check that a stacked area chart produces the same output as before. It should also check that each body runs in its intended pass: the former `LayoutSeries` body during `Draw`, and the former `RenderSeriesValues` body during `Render`.